Several spots in this file carry casts that add nothing: a long cast on a popup amount, an Exception cast on a null log argument, and a long cast in bitCheck. They make the code harder to read. Remove that noise without changing any behaviour.

Other files are getting the same readability pass: vague loop names like max, k, l, m, n become i, and redundant FormBase and int casts go. In this file, three casts stand out. In the money branch, scr[1] is cast to long before it goes to MyFormBase.YEN. getDelayId passes (Exception)null to Log.Info. bitCheck widens v to long before masking it with an int.

Dropping the cast in bitCheck is only safe if the result stays the same. For uint & int, C# already promotes both operands to long, so the mask and the comparison with 0 are identical, including for a negative bit. For YEN, I still need to check the type of scr's elements and YEN's overloads. If YEN has both an int and a long overload, removing the cast could change which one is chosen. If only a long version exists, the widening is implicit. For Log.Info, I need to check its overloads too. If another overload takes an unrelated reference type as its second argument, a bare null becomes ambiguous; the compiler would flag that. A test should pin bitCheck's results for low and high bits, and confirm the popup text for a positive amount is unchanged.